RuneController has three places where it reads or writes the per-rune "obtainedRune" PlayerPrefs keys: the reset loop, the load loop, and the pickup handler. Each one creates a throwaway `auxRuneNum` local only to build the key. This clutters the code. The wanted outcome is tidier code that uses exactly the same saved keys and behaves the same way.

In each of the three places, RuneController sets `int auxRuneNum = i + 1` and uses it once, right away in the two loops and one line later in the pickup branch, to form "obtainedRune" plus the number. That happens in the loop that zeroes `obtainedRunes` and the saved values, in the loop that loads them with `PlayerPrefs.GetInt` (default 0), and in the pickup branch that plays `runeSound`, activates `uiManager.uiRunes[i]`, and saves 1. Nothing else reads the local, so it only adds a line. I plan to write `(i + 1)` inline. I could add a helper that builds the key, but three short uses don't justify one.

The edge case that matters is the parentheses. Without them, string concatenation would produce "obtainedRune" + i + "1", e.g. "obtainedRune01", which is a different key and would silently lose existing saves. A test should check that rune index 0 maps to "obtainedRune1", and that set, load and reset all use the same keys as before.